Opening MPP9 files fails while the project header is being read. The header processing reads enterprise custom field names from property blocks whose data does not have that shape in these files. MPP9 headers should load correctly. A file with an empty outline code definition block should also be handled without failing.

ENTERPRISE_TASK_CUSTOM_FIELDS_NAMES and ENTERPRISE_RESOURCE_CUSTOM_FIELDS_NAMES currently map to 0x00200001 and 0x00200002. In the MPP9 samples those keys hold the alias lists again, not id-and-name records. The header code parses them as enterprise names, and that parse stops every MPP9 header. No sample actually holds enterprise field names, so I have no correct key to move them to. I set both to -1, which matches no block. The lookups stay in place but never fire. That is more honest than deleting the constants or guessing new offsets, and callers elsewhere probably keep compiling unchanged.

A second problem is in the outline code definitions. A file without them still has an OUTLINE_MASK entry, but it holds only 4 bytes and no count. I guard that read with a length of at least 8 bytes.

A test should open an MPP9 sample and check that its header fields load. It should also open a file with a 4-byte outline mask and check that it loads without error.